EncryptPersonsInfo cannot run under Mono. Its data layer relies on the Entity Framework bundled with the .NET Framework, and its connection-string parsing relies on OLE DB, which Mono lacks. It needs to run there so its password re-encryption can be tested end to end.

The `Entities` context derives from the old `System.Data.Objects` `ObjectContext`, and the generated entity classes use `System.Data.Objects.DataClasses`. Moving to Entity Framework 6 moves all of these to `System.Data.Entity.Core.Objects...` and `EntityClient` to `System.Data.Entity.Core.EntityClient`. Every generated entity file has to follow. The registry connection parser also needs the base `DbConnectionStringBuilder` instead of the OLE DB one, with missing keywords reading as empty.

The catch is that EF6 applies the configuration named in the config file only for a `DbContext`. An `ObjectContext` would probably not get the provider setup the config file names. I could rewrite the context as a `DbContext`, but that is much larger. Instead I call `DbConfiguration.LoadConfiguration` from a static constructor. It then runs once, before any of the constructors reach EF, and probably early enough that EF has not yet settled on a configuration. The test should run the form on a copy of the person tables and check that every person is rewritten and the new key is kept.